The cradle tests build frmMain and then wait for the simulated cradles to find their instruments and reach Standby. The cradles' background threads refresh the device list by invoking onto the thread that owns the form, which is the test thread here. While the test waits, that thread never processes messages, so those calls block or stall and the waits can hang or time out. Setup should let the cradle threads reach the form as they would in the running application, so the tests stay reliable.

The setup creates g_MainForm, writes a dock command to the simulator control file, calls GetCommPort through reflection, and loops until five cradles report a device in Standby. It then turns off EnablePolling and waits a little longer. Every wait is a plain Thread.Sleep. The cradle threads probably update the form's device list through Invoke, and Invoke needs the owning thread to pump messages. A sleeping test thread pumps nothing, so a cradle thread can sit inside Invoke forever, or fail if the form's handle does not exist yet. Two things are needed. First, reading g_MainForm.Handle right after the form is built forces the window handle to exist on the test thread, so calls can be marshalled onto it. Second, every wait has to pump messages.

I want one small helper, Pump(ms), that runs Application.DoEvents and sleeps 20 ms until the deadline. It replaces all three Sleep calls, so the 1000, 200 and 2000 ms waits keep their lengths. The ready loop keeps its own exit condition of five devices in Standby. Running a dedicated UI thread would be heavier and would move the form away from the thread that calls GetCommPort through reflection. The Device3R test setup has the same problem and needs the same handle read and DoEvents-pumped waits. The test to pin this down is that setup reaches five devices in Standby without hanging.